Several helpers in this code have opaque names (xqy, azlo, azlp). Nobody can tell what they do without reading their bodies, which makes the data-store handle's dispose path and the stateless comparer assignment hard to follow and review. They should have names that describe their behaviour.

Right now AssignFrom forwards to Module1.xqy. That helper has an empty body, and its doc says the key comparer holds no state, so assigning it copies nothing. In the handle class, the disposing branch calls azlo, which resets the held DataStore_t pointer to null. The finalizer branch calls azlp, which resets it to mcFinalizedPtr. The comments already spell out those meanings, but the names hide them, so I'm renaming rather than restructuring. The new names are AssignStatelessKeyComparer, ReleaseDataStoreOnDispose and ReleaseDataStoreOnFinalize. Between them, the names keep both the dispose and finalize semantics visible.

Behaviour must stay identical. The null versus mcFinalizedPtr distinction is what separates an emptied handle from a finalized one, so both private methods keep their exact Reset arguments. xqy lives in Module1 and may have other callers. I still need to search the project and update every reference so nothing breaks at build time. A test only needs to confirm that Dispose leaves the handle empty and that finalization marks it with mcFinalizedPtr, as before.